Writing or updating an Article XML file through CommonXMLFileIAA does not work when the library is called from outside the Chemical program. The xmlns attribute of Main and the identity attribute of each QueryList are looked up in a way that does not find them by name, so the method probably fails and returns False even on a well-formed template. Named attribute lookups should return the attribute when it is present, and Nothing only when it is missing.

Both places in this file read attributes with Attributes.Item(C_TAB_XMLNS) and Attributes.Item(C_TAB_IDENTITY). On the XmlAttributeCollection that Attributes returns, Item is probably the index-based member inherited from XmlNamedNodeMap, which takes an Integer. A string constant passed there is either converted late, which fails for a name like "xmlns", or does not resolve as a name lookup at all. The default indexer of the collection is the one that takes an attribute name. That explains why the first method would bail out before changing anything, as the comments describe, even when Main does carry xmlns.

I am switching each call to the default indexer, Attributes(name). This keeps the documented behaviour: a missing xmlns still yields Nothing, reading Value then throws, and the method returns False with nothing modified. GetNamedItem would also work, but it returns an XmlNode and reads less directly. The default indexer returns an XmlAttribute, and it is the form that the mass-prefix check in the other part of this class switches to as well. The identity comparison stays case-sensitive. The live QueryList node list is still safe, because only Query children are replaced.

I need to search the project for any other Attributes.Item(...) call that takes a name. A test should write an Article XML through funcblnWriteXml and read it back with the getters. It should assert that the call succeeds and that the QueryList content for each identity matches. It should also confirm that a Main element without xmlns still returns False and leaves the file unchanged.